Looking up a mission by chapter and level does not reject out-of-range ids correctly. A chapter or level id one past the end, zero or negative slips past the guard. It then fails with a generic list index error instead of the intended "Khong co Chapter" or "Chapter ... khong co level ..." message. Out-of-range ids should always produce those clear errors.

The lookup turns 1-based chapterId and levelId into zero-based indexes by subtracting one. It then guards with `chapterMissions.Count < chapterIndex` and `LevelMissions.Count < levelIndex`. That comparison is off by one. When the index equals Count, the guard passes and the list indexer throws its own ArgumentOutOfRangeException. An id of zero or below gives a negative index, which the guard never catches. So the custom IndexOutOfRangeException messages only appear for ids at least two past the end.

I'll make each guard reject an index below zero or at or above Count. That matches the valid range of a List indexer, and the existing messages and exception type stay as they are. A test should cover chapterId 0, chapterId equal to Count + 1, a level one past the end and a negative level, all expecting the custom exception. The first and last valid ids should still resolve.